In the fare build of the app, users need to reach the barcode screen from any screen, not only through one fixed route. Today the shared view model has no way to open that screen, so each view would need its own wiring. The app should offer a barcode button that opens the barcode screen, visible only when the app is built as the fare variant. The same screens also need to bind to the login, tip and dialog services, which views cannot reach today.

This base view model already wires NavigateBack and CloseCommand in its constructor through NavigationService, and exposes services like LoginService, TipService and DialogService. Those three are protected, so bindings from views cannot reach them. The fare-only barcode feature needs a button that any derived screen can bind to. Putting it in the base class keeps one command and one visibility rule, where adding it to each view model would duplicate both.

I add a get-only ShowBarcode async command, set in the constructor next to the existing ones, that navigates to BarcodeViewModel. Visibility comes from a read-only IsFare property that reads Common.Constants.Environments.IsFare, so layouts can bind the button's visibility to it. That flag is a build-time constant and never changes at runtime, so it raises no property change. I make LoginService, TipService and DialogService public so view bindings can use them directly. DialogService keeps its backing field. BarcodeViewModel needs to exist and be registered for navigation; I still need to check that. The views also have to bind the new button. A test should check that ShowBarcode navigates to BarcodeViewModel, and that IsFare matches the constant.